Several handler methods in this file wrap their bodies in bare brace blocks that serve no purpose, and one search method has misaligned indentation and a constructor call split awkwardly across lines. The code reads as if a scope or condition were missing, which makes the methods that fetch the sheet list, return sheets, query favorites, list catalog children and search the catalog harder to review. I want these bodies flattened and consistently indented. Every response type, empty-result fallback and comment must stay exactly as it is, and callers should see no change in behavior.

The handlers in this file show a pattern that probably grew out of earlier edits. The method that builds the sheet-list response, the one returning `viewer.Sheets`, `QueryFavorites`, and the method that lists catalog children each put their real work inside a bare `{ ... }` block that opens right after the local result variable is declared. These blocks carry no condition, loop, `using` or `lock`. All they do is narrow the scope of locals like `viewer`, `k` and `ci`, and none of those names is reused later in the method. A reader still has to stop and work out that nothing guards the block, and the extra nesting pushes the meaningful `if` and `foreach` logic one level deeper than it needs to be.

The catalog search method has a different problem. `composer.Compose()` and `k.SearchCatalog(filter)` are indented deeper than the lines around them. The `foreach` body is laid out so that the `new HierarchyMember(...)` argument and its closing parenthesis sit on their own badly aligned lines. There is also a blank line that still carries trailing whitespace. None of this affects behavior, but it makes the method look like it has nesting it does not have.

I could leave the blocks and only reindent, or add a comment explaining them. Neither helps, because the blocks have no meaning to document. The simplest fix is to lift each block's contents up one level, keep every statement in the same order, and put the `items.Add(new HierarchyMember(item.Key, item.Name))` call on one line. I also want to keep the existing comments where they are. These cover the open-connection requirement, the switch from HTML to TEXT on a successful fetch, the small icon for children of `AmConstant.MyRecentReports`, the note about not making report titles into hyperlinks, and the note that a failed compose returns an empty list. They document real behavior that the client relies on, so they stay.

The edge cases I need to keep intact are the fallbacks. The sheet-list method must still return an empty HTML `AjaxResponse` when the session viewer is null or not `AMReport.ConnectionState.Open`. It must also return that when `SheetList` stays null after `RetrieveList()`. The sheets method must still return a default `AjaxResponse` when the viewer is null or `Sheets.Length` is zero. The children method must still return an empty list when `GetCatalogItem(key)` yields null. Search must still return an empty list when `composer.IsError` is set. Since I am only removing scope braces, declarations move to the method's outer scope. I need to check that no other local in the same method uses the names `viewer`, `k`, `ci`, `c` or `recent`, or the compiler will reject the redeclaration. From the bodies I can see, none do.

Nothing outside these methods should need to change. The signatures, return types and the calls to `ConnectionHelper.Connect()`, `ViewOnlyUtility.AddFavoritesToItemCollection` and `Resources.GetIconURL` all stay the same. I don't expect callers or the client script to notice any difference, though I should build the project afterward to confirm nothing else depended on the narrower scopes.

For tests, the useful thing to pin down is that output stays the same across the branches above. The sheet-list handler should return an empty HTML response for a missing viewer and for a closed connection, and TEXT with the list when the fetch succeeds. The sheets handler should return the default response for an empty array. The children listing should give icon members with `MemberClickAction.Drilldown` only under the recent-reports key. Search should give an empty list for criteria that fail to compose.